Layout controls cannot yet be placed under an index tab, a tab strip whose selected entry chooses the index the controls below it address. For that, a control has to know its index control as more than a plain control, and callers have to be able to mark a read or write as failed, or as cleared. A status also needs to carry both a tooltip message and a separate visible line of text. Controls also have no way to say they should stretch horizontally to fill their place in the page.

Today the base dynamic control keeps IndexCtrl as a plain IDynControl. That means code reaching the index has to cast to get the selected IdIndex or the indexValueChanged event. I will type it as the new IDynIndexControl in both the interface and this class, so the index tab's value is available directly. ReadWriteError is currently read-only and derived from m_state. I will add a setter that routes through SetState. Setting it true enters ControlState.Error. Setting it false returns to Loaded only when the control is in the error state now, so a control that is still loading or in another state is left alone. Keeping the getter's meaning unchanged, instead of adding a separate flag, means the value cannot drift from the state.

SetStatus currently passes the message straight to SetDisplayStatus. I will add an optional text parameter. The display shows text when it is given and falls back to message otherwise, so existing callers behave as before. Overrides in subclasses need the new signature, and that still has to be checked across the project. I will also add an AlignStyle property using the new DynAlignStyles enum, with values None and HFill; it defaults to None. Tests should pin down three things: clearing ReadWriteError from the Loading state leaves the state unchanged, setting it true reports an error, and SetStatus with only a message still displays that message.